The credit card reload screen still uses the old names for transaction types, methods and statuses, while the credit handler now uses a different, upper-case set. Until the screen matches, it no longer lines up with the handler. It has to build its reload transaction with the handler's current names and recognise success and failure by them. It also has to keep voiding a reload authorization that went through when the reload as a whole fails. The behaviour customers see should not change: a swipe reloads the card, and a failure leaves no authorization behind.

Right now the activity builds its TransactionDto with TransactionType.Reload and TransactionMethod.MagStripeCard. Transaction_PropertyChanged compares Status against CreditHandlerTransactionStatus.Completed and Failed. There are two places that void an authorization. One is the property-changed failure branch, which fires when ReloadTransaction exists and its status is Completed. The other is the failure path that first marks ReloadTransaction as Failed and saves it. Both create a TransactionDto with TransactionType.VoidAuthorization and pass it to creditHandler.SubmitTransaction.

The credit handler's enums now use new names, and every comparison and construction here has to follow them. Most are direct renames: Reload becomes RELOAD, Completed becomes SUCCESS, Failed becomes FAILURE. Two need judgement because the names are not literal equivalents. MagStripeCard maps to the general CARD method. VoidAuthorization maps to REVERSAL, which I take to be the handler's term for undoing an authorization. The stored value screen is changing Fingerprint to TOKEN in the same way. I'm renaming in place and not adding a translation layer between the old and new names. A translation layer would keep a second vocabulary alive, and every activity would have to remember to go through it.

The void logic needs care. Both void sites must use REVERSAL, and the guard on ReloadTransaction.Status must check SUCCESS. If one site is missed, an authorized reload that later fails would not be reversed. The ordering in the failure path stays as it is: ReloadTransaction is set to FAILURE and saved before the reversal is submitted, and the outer Transaction is set to FAILURE and saved after. That way the stored record shows the failed reload even if the reversal does not go through. The cash reload and stored value activities need the same renaming, and any other callers of these enums probably do too. The comments that mention the old names should be updated so they stay accurate.

A test should check that a successful reload raises CreditReloadSuccess and Completed once the status reaches SUCCESS. A second test should cover a failure where the reload authorization has already succeeded: the handler should receive a REVERSAL carrying ReloadTransaction's TransactionId2 and the same Sale. The saved rows for both the reload and the outer transaction should end in FAILURE. A third case should confirm that no reversal is submitted when ReloadTransaction is missing or did not succeed.